The `ExecuteSEL` method in VS_WebFramework names its parameter list `paramterList`. The misspelling shows up in IntelliSense and makes the API look careless. The parameter should be spelled correctly, and this cleanup is a chance to clear small compiler-warning noise nearby.

Right now `ExecuteSEL` takes a `List<OdbcParameter>` named `paramterList`. It checks that the list is non-null and non-empty and only then calls `AddRange` on the command's `Parameters`, so an empty or null list simply runs the SQL without parameters. The name is just a typo. Renaming it to `parameterList` changes nothing in how the method behaves, and I keep the null and count guard exactly as it is. The one real risk is callers that pass the argument by name. A C# named argument `paramterList:` would stop compiling, so I need to search callers for it.

In the same pass I'm cleaning up warnings in other files. One is an unused `ex` in a catch block that returns an empty string when reading the StaffComDSN app setting. The other is an unused `Message` local in the mail-sending code. Neither change affects behavior. Checking this is a build concern, not a test: the solution should compile with those warnings gone.